Several source files in the Resonance process code pull in namespaces they never use. This makes the real dependencies of each file hard to see and creates needless coupling between modules. This file's dataflow imports should be cut down to the ones its code actually needs.

This file sits in the PelneRex.Resonance.Process.Dataflow namespace. Its using block imports PelneRex.Resonance.DataFields, PelneRex.Resonance.StringMapper and PelneRex.Resonance.DatabaseObjects.Queries, and I believe none of them is referenced in the body. Other files in the same sweep have similar leftover imports, so this is a general cleanup rather than a behaviour fix. I'm removing only those three directives and leaving Attribute, DatabaseMapping, Shared, Storage, SelectionRules.Criterion, QueryGenerator, Workflow and SessionStorage alone. Reorganising or sorting the whole block would bloat the change and make it harder to review.

The risk is that an extension method or a type resolved through one of these namespaces is still used somewhere in the file. I still need to check that for each of the three. No runtime behaviour should change, so the test is that the project builds without new errors or ambiguous-reference warnings and the existing dataflow tests pass unchanged.